The IsOnline connectivity check never updates the shared online state. A local string variable shadows the static field, so other code reading Constantes.online sees a stale value. A successful probe should mark the flag true, and a network failure should mark it false.

Right now IsOnline declares a local string named online. It stores the result of sv.Test() there and compares it to "200". That local hides the static online field, so the method returns the correct bool and calls SetOnline(Statics.ONLINE) on success, but the field itself is never written. Anything that reads Constantes.online afterwards is probably working from an out-of-date value. I am dropping the local and assigning the comparison result sv.Test() == "200" straight into the field. The if can then test that bool, and the timeout handling around the Test() call stays as it is.

The catch path also needs attention. When Test() throws a WebException, the field would otherwise keep whatever it held before, so I set it to false there as well. The non-200 branch already leaves it false through the assignment. Still to check: the field's declared type is bool, and the branch that handles a non-"200" response should stay consistent with it. A test should cover three cases: a "200" response sets the flag true, any other response sets it false, and a thrown WebException sets it false.